Local variable names in the Android views are vague, like `error`, `view`, `txtView` and `obj`, so readers must look back to see what each one holds. This is a readability cleanup across several screens that should leave behaviour unchanged.

In the error-status screen's `OnViewModelSet`, the TextView fetched by `Resource.Id.errorTextView` is stored in a local called `error`. The same method also handles `errorText` and `localizedErrorText`, which are strings, so `error` reads like an error object or a message rather than a widget. I rename the local to `errorTextView` to match the resource id, and update the one place that sets its `Text`. The localization comparison stays as it is.

This belongs to a wider naming pass over the Android views, so the other screens get the same treatment. A plain rename like this should only touch the declaration and its uses. I still need to check that nothing else in these methods shadows the new names. The screen's behaviour does not change. A quick check is enough: the error screen still shows the localized text when a translation exists and the raw `ErrorText` otherwise.